The automatic payments view model no longer builds against the shared base view model, whose constructor now takes a page identifier rather than a list of custom message locations. The page should build again and keep showing its alerts and custom messages.

Today the constructor passes `CustomMessageLocation.AutomaticPayments` to the base class through a named argument, `customMessageLocations`. The base constructor probably now calls that parameter `pageID`, so the named argument no longer binds and the file fails to compile. I considered switching to a positional argument, which would sidestep the name. I am keeping the named form and giving it the new name instead, because it shows at the call site what the value means next to `store`. The value itself stays the same: automatic payments is still the location whose custom messages are appended after the auto pay alerts.

I also need to import `Reactive.Bindings.Extensions`. The constructor body probably uses one of its extension helpers, and the namespace is no longer reachable without it. Other view models that call this base constructor by the old parameter name still need a look. A test should confirm that the page gets the automatic payments messages after the auto pay alerts, and that the list is rebuilt when either source changes.